CSV import of P25 conventional rows has two validation problems. A row with an MDC ID (column 5) but no unit ID (column 6) is skipped entirely, so the MDC ID is silently lost. A row may also end at column 5, with no column 6 at all. Separately, IP address octets that are not numbers, or that are too large to convert, are accepted or break the import. Rows with only an MDC ID should import, and the unit ID should be checked only when present. Malformed or out-of-range octets should be rejected like any other invalid value.

The P25 conventional block only runs when `fields.Count >= 7` and `fields[6]` is non-empty. The existing comment says the MDC ID is read from column 5, so a row with only an MDC ID never enters the block and neither value is written. I want the block to run when either column holds a value. Once column 6 can be empty or missing inside the block, the unit ID checks need their own guard. `bRule.ValidateRange(p25ConvUnitId, 1, 9999999)` would probably fail on an empty string and raise a false unit ID error. The following `double.TryParse(fields[6], ...)` would index past the end when the row has only six fields. So I gate the range check on column 6 being present and non-empty, and the `TryParse` branch on `fields.Count >= 7`. This is simpler than splitting the block in two, because the loop over `P25ConvSystemsData` and the error-flag handling for `p25conUnitidError` stay shared.

The IP address check has the logic inverted. Each octet passes when `!bRule.ValidateOnlyNumerics(...) || (val >= 0 && val <= 255)`, so any non-numeric octet is accepted outright. On a `FormatException` all four values are reset to 0, which also lands inside the 0–255 range. An `OverflowException` from an oversized number is not caught by that try at all. It probably escapes the row validation.

My fix is to require `ValidateOnlyNumerics` and the range together. On either exception I set the values to -1, below the range, so the existing failure path is taken rather than a made-up pass. I also catch `OverflowException` next to `FormatException`. Using -1 as the marker is easier than adding a separate flag, because the range test already rejects it. What happens in the else branches that reject an octet still needs a look, to confirm they report an error rather than quietly dropping the address.

Tests should cover several cases. A row with an MDC ID and an empty unit ID should be valid, with no unit ID error. A row with exactly six fields and an MDC ID should not throw. A row with neither column set should still skip the block. An out-of-range unit ID should still be rejected. For IP addresses, tests should check that octets like "abc" and "256" are rejected. A numeric octet too large for the conversion should be rejected without an exception. A normal address such as 10.0.0.1 should still pass.